In the MovePatientCredit module, CommitAmount uses opaque local names. It has a progress counter called num and a parsed value called num2. Anyone reading the method, or the error dialog it shows when something throws, has to work out what these stand for. I want the locals to say what they hold: a marker of how far the method got, and the dollar amount being applied. The method should behave exactly as it does now, including the values and text of the diagnostic message. This is a readability cleanup that goes with similar tidying in the related billing code.

CommitAmount sets an int to 0 at the start and bumps it to 1, 2, 4, 5 and 6 as it passes through the method. The catch block puts that value into the "Your number is {1}" message, so a failure report shows roughly where things broke. A decimal holds the result of decimal.TryParse on strVal after any leading "$" is stripped. It is checked to be non-negative and then written to Apply, either on DestBillRows[destRow] or, when destNestedRow isn't -1, on the nested line. Both locals have generic names (num, num2) that say nothing about their role, and the second one makes it look like a sibling of the first when it is really the money value.

I'll rename the counter to step and the decimal to amount. I'm keeping the step values exactly as they are, including the jump from 2 to 4, because anyone comparing a reported number with the code should still find the same checkpoints. I'm not turning the counter into an enum or reworking the catch block. That would change the diagnostic output and go beyond a rename. The "what?" title and format string stay the same. Only the argument is renamed.

The empty-string path still leaves amount at 0 and applies zero, and negative or unparseable input still shows the same errors and returns false. Nothing outside the method sees these locals, so no callers need to change. The sibling files get the same kind of tidying: a misspelled lambda name, an unclear list name, extra parentheses. A test only needs to confirm that a valid amount, a "$"-prefixed amount, an empty string and a negative value each give the same Apply value or error as before.